In the map drawing code, the local variable that holds the navigation state from `SelbevanApp.Instance.Nav` is called `maps` in two places. The name is misleading: the object carries the quest target and the player's picked waypoint, not map data. Anyone reading the guide-line drawing or the waypoint distance label has to stop and work out what `maps.Quest` and `maps.Picked` mean. Rename this local so it says what it holds, in both places. Nothing the player sees should change: the same dashed lines, colours and distance label must appear exactly as they do now.

Two methods in this class pull `SelbevanApp.Instance.Nav` into a local named `maps`. The first draws around the ship. After checking `session.HasSelf` and working out the screen centre, it draws a dashed guide line to `Quest` when `Quest.Found` is true, and to `Picked` when it is not null. Each line uses the matching glyph colour at 0.45 alpha. The second use is inside the `ShowLabels` block. There, when `Picked` is set and the session has a self, it computes the distance from the ship to the picked point and passes it through `MapPage.Km`. It then queues a label 14 pixels to the right of the waypoint at rank `RankWaypoint`. In both places the thing held is the navigation target state, and the name `maps` hides that. It also sits badly next to the many other map-related names in this code.

I'll call it `navTarget` in both methods. The two locals are separate declarations in separate scopes. Each rename stays inside its own block, and neither can clash with anything the other method declares. I thought about dropping the local and writing `SelbevanApp.Instance.Nav` at every use. That would repeat the singleton lookup several times per draw and make the long `DashedLine` and `Want` calls even longer, so keeping one well-named local is better. Renaming the `Nav` property itself, or its type, would reach into other files. That is more than this needs, and I would want to check every caller first.

It's a pure rename, so the conditions, arithmetic, colours, anchors and ranks stay as they are. I need to catch every use of the old name in each scope: the two `if` checks, the `X`/`Y` reads in the `ToScreen` calls, and the `dx`/`dy` lines. A missed one would fail to compile rather than change behaviour, since `maps` would no longer exist in that scope. I should also check that `navTarget` doesn't shadow a field or another local already in scope in either method. Between the label block's declaration and its later use there is a long stretch of territory and landmark label code, and that is where a stray clash would most likely hide.

A test has little to pin down beyond what exists already. If there is a rendering or snapshot test for the map overlay, it should still produce the same output. That means the quest and waypoint guide lines drawn from the ship centre, and the waypoint distance label in the same place with the same text. A clean build is the main check here.